In the governor quest list, the last visible row can take its state from the row after it even when that row is hidden. This gives it the wrong appearance. Separately, refreshing the settlement quests tab throws when no "coming soon" object is assigned. Both should behave correctly.

When the governor quest rows are laid out, each row's look depends on the next row's state. `nextQuestItemState` defaults to InActive, and the existing comment says the last row has no next row, so it counts as InActive. The bounds check only asks whether `tempIndex + 1` is within `_governorQuestItems.Count`. The pool probably holds more items than there are quests, with the extras deactivated. In that case a deactivated item still reports a `CurrentState`, and the real last row reads it. I'll extend the same condition so the next item must also be `activeSelf` before its state is used. A hidden next row then falls back to InActive, just like the true end of the list. I prefer this to trimming the list, because it keeps the pooling intact. One edge case still needs a look: whether hidden rows can sit between visible ones. If they can, this check would treat a gap as the end of the list.

In the else branch of the settlement tab logic, `ComingSoonObject.SetActive` is called without any guard. Some views probably don't assign it, which would throw before `UpdateQuestsUIList` runs. A null check keeps that call optional and the list refresh still happens. A test should cover two cases. First, with pooled but inactive trailing items, the last active row should see the InActive next state. Second, a null `ComingSoonObject` should still let the list update.